When running under Mono, text typed into a cell of the DataGridViewNB grid in the key-top dialog does not reach the key names, and the preview does not refresh after an edit. The edited text should be stored for the keys and the dialog updated, as on .NET.

Today DataGridViewNB_CurrentCellDirtyStateChanged handles only CurrentCellDirtyStateChanged. When the cell is dirty it commits the edit, and then it copies the row 0 cell values into TKNM. Under Mono the cell is probably never marked dirty while its editor is being typed in, so that event probably does not fire in a useful way. The typed name then never reaches TKNM. Even when TKNM is updated, the handler never calls RePresent, so the display probably stays stale.

Rather than write a separate CellEndEdit handler, I'll add DataGridViewNB.CellEndEdit to the existing Handles clause. Ending the edit then runs the same commit and copy path. After the edit has ended, IsCurrentCellDirty is likely false, so the commit is skipped harmlessly and only the copy into TKNM runs. Because the handler can now run twice for one edit on .NET, I need to check that calling RePresent twice causes no flicker or side effects. I'll also add a comment explaining the Mono behaviour. A test should edit a cell, leave it, and check both that TKNM holds the new text and that the dialog redraws.